The database lookup code in the quote-to-XML layer has picked up some small clutter that makes it harder to read and trust. Several lookups build an empty table object and then throw it away straight after. The positioner buyout fallback hard-codes its value in place instead of sharing the buyout value used elsewhere. A comment on the SVI2AP positioner lookup names the wrong placeholder for the agency, and a string is cast to string for no reason. Please tidy these up without changing any lookup result, so the code matches what it actually does.

In the ITP requirement, ITP type and LLC SAP model lookups, the code creates a new DataTable and on the very next line replaces it with the result of GetTable(BuildCommand(...)). That first allocation is never used, and it suggests to a reader that an empty table might be the fallback, which it is not. I'll declare and assign the table in one statement. After that, each method still checks table.Rows.Count and reads the mapped value the same way, so behaviour stays the same.

The positioner mapping falls back to the literal "POSITIONER-BUYOUT" when the model parameter has a value but no mapping was found. Buyout markers should come from one place so that a spelling change cannot split them. I'll point this at INSTRUMENT_BUYOUTS.POSITIONER. Before I do, I need to confirm that it holds exactly "POSITIONER-BUYOUT". Any code that compares against the old literal must keep matching, so the emitted value cannot drift. The condition itself stays as it is: a non-empty positioner.model.paramValue and an empty result.

In the SVI2AP lookup, the SQL uses placeholders @p0 through @p8, and Agency is the ninth argument passed to BuildCommand. That makes it @p8, not @p9 as the comment claims. I'll fix the comment only. The query and the argument order are already consistent, and changing either would break the binding.

In the single-column reader, tbl.Rows[0][0].ToString() already returns a string, so the (string) cast does nothing and I'll drop it. A null cell still needs thought. Indexing a DataRow gives DBNull rather than null, and DBNull.ToString() returns an empty string. So the behaviour is the same with or without the cast.

Alongside this, the parameter-grouping code in another file drops its (SimpleParameter) casts when it adds entries to StandardParameters, CustomParameters and CustomBooleanParameters. That only compiles if those collections take the base Parameter type, so I need to check how they are declared. Dropping the cast also means a non-simple parameter no longer throws there; it gets added instead. Whatever reads those lists should be checked to see whether it expects simple parameters. None of my edits should alter query text or results. The useful tests pin down the fallback: a positioner with a model but no mapping row should still give the same buyout string as before, and one with an empty model should still give an empty string. The requirement, type and model lookups should still return their mapped value when a row exists and an empty string when none does.